When the desktop app starts, it shows the shell without first getting the database ready. Screens that touch data can therefore fail on a fresh machine or an out-of-date store. The database should be readied at startup, before any screen appears.

Today OnStartup in AppBootstrapper does nothing except call DisplayRootViewFor<ShellViewModel>(). The core container set-up registers every part's services, but nothing at this point prepares the database. The first screen that runs a query could hit a store that has not been initialized. The fix belongs in the start sequence, right before the shell is displayed, so the data is ready before any view model can ask for it. I plan to call ContainerBootstrapper.InitializeDatabase(), which probably lives beside the container registration. I still need to check what it does and whether it relies on the container already being configured. OnStartup runs after Configure, so the registered services should be in place by then.

I'm deliberately not putting this inside a view model or on first use. Doing it there would spread the concern around and might run it more than once. Calling it once at startup keeps it in a single place. One thing still needs deciding: the call runs synchronously, so any failure in it will stop the shell from appearing. I have to check how that surfaces to the user. The class summary also needs updating to say the database is readied before the shell is shown. A test should confirm the initialization runs exactly once and finishes before the root view is displayed.